The cloud-save and key-value services keep their entry models and result types nested inside the service wrapper classes, as CloudSaveService.Entry, CloudSaveService.Result.Download and KeyValueService.Result.GetAll. Because of this, nothing can describe what these services offer without depending on the wrapper that implements them. Consumers cannot code against or mock a service contract. The public cloud-save and key-value operations and their data types should live in a contracts layer that is separate from the implementation. They should keep the same properties and behaviour, so games depend only on the contract.

Today the CloudSaveService wrapper forwards every operation to InternalCloudSave. That covers the four Delete overloads, Download, ListEntries and Upload, where Delete(params string[]) casts to IEnumerable<string> so it reaches the batch overload. The wrapper also declares the Entry class and a static Result class holding Download, ListEntries and Upload, each deriving from SDK.Result. KeyValueService works the same way. It nests an Entry with three constructors and a Timestamp that has a private setter, and a Result class with Get and GetAll. Since every public type is nested inside the implementation, a contract interface that names Entry or a result type would have to reach back into the implementation class. That is the coupling I want to remove.

I'm moving the types into contract namespaces with their members unchanged, and I'm flattening the nested names into DownloadResult, UploadResult, ListEntriesResult and GetAllResult. Keeping a nested Result class was the other option the code suggests, but it sits awkwardly beside the Contracts.Result base type, and every reference would need qualifying. The cloud-save operations go behind ICloudSaveService, which a new internal CloudSaveService implements. That class adds flow-data logging and the login and path checks. Because of that, the wrapper's forwarding methods and nested types here go away entirely, and only the constructor that builds InternalCloudSave is left. Whether that field is still used anywhere needs a look. KeyValueService keeps its methods for now, but its nested Entry and Result types go.

This is a breaking rename. Callers that write CloudSaveService.Entry or KeyValueService.Result.Get need updating, and I'm not adding forwarding shims. The two Entry models will then have the same simple name in different namespaces, so any file that imports both needs an alias. The key-value Entry must keep its private Timestamp setter and all three constructors exactly. Otherwise, code that builds entries from server responses could break.

The key-value methods left in this file have to switch to the contract Entry and result types. Every other user of the old nested types, including the internal services, needs the same update. For tests, I want to confirm that the moved models and results have the same properties and still derive from Contracts.Result. I also want to confirm that Delete(params string[]) goes to the batch path and not back into itself, and that the key-value Entry constructors set Key, Value and Timestamp as they did before.